A player on the online matchmaking screen who opens the settings from there and closes them again should come back to the same lobby. Rooms that were already listed should still be there, and rooms created afterwards by other players should still appear. Nothing covers this path today, so the lobby could quietly break whenever a player looks at the settings.

The existing tests drive several clients through play, matchmaking and online, then check what each one sees. None of them leaves the matchmaking screen for the settings and returns. That round trip is where the room list could be cleared, rebuilt, or stop receiving updates when the panel becomes active again. I am not assuming the production code is wrong. I want a test that pins the behaviour down either way.

I will use three clients. A waits for "Connected" and creates "Alpha". B waits until entry 1 of RKUI_GameMatchList reads "Alpha", then clicks RKUI_MatchMakingSettingsButton and RKUI_SettingsCloseButton. C then waits for "Connected" and creates "Beta". B must see "Beta" at entry 2 and still see "Alpha" at entry 1. Checking only that Alpha survives would pass even if the list were a frozen snapshot. Checking only that Beta arrives would pass even if the list had been rebuilt from scratch. Asserting both shows B's list is kept and stays live. Positions depend on creation order, which is why A must create its room before C does.